The test files label their sections and summaries with job codes such as E1–E6, for example "(jobs E4–E6)" and "E4: the effect colour". Those codes mean nothing to a new reader and will go stale. The comments should describe only what each section covers, so the tests read on their own.

In FieldTests, the class summary says the panel's field helpers are tested "(jobs E4–E6)". Each section divider starts with a code: "E4: the effect colour", "E5: start-rotation marker, GPS copy/paste, the map" and "E6: field helpers". PanelTests does the same with E1, E2 and E3. The descriptive text after each code already says what the section holds. The codes add nothing a reader can look up from the test file itself. So I drop them and keep the wording as it is, and the dividers stay in the same places.

This touches only comments. No test names, assertions or helpers such as CallerFile change, so there is nothing new to test. The existing suites only need to compile and run as before. I keep the dividers rather than deleting them because they still group the facts usefully. Other test files probably carry similar codes, and I need to search the project for them so the cleanup is consistent.